When the market overview comes back online and reads its market again, only the header moves to the new market object. The chart tab and the price alerts tab keep pointing at the market read before, so they can go on showing an object that the overview no longer uses. The wanted outcome is that a market read again also reaches the chart and alerts tabs, so every part of the overview works from the same current market.

AddWebPageTabs adds the information and research pages, the chart, the news PO (whose headlines it fetches) and the price alerts PO, once the market is known. It builds those tabs only in the branch that first populates them. When the overview reads its market again after coming back online, that branch probably does not run again, so nothing touches the tabs. The header follows the new market's live prices, but the IMarketDetailsPO chart tab and the alerts PO from _priceAlertsPOFactory still hold the old market object.

I could clear and rebuild the tabs. That would recreate the web pages and the news PO, and it would fetch headlines again, all to swap one reference. It is simpler to add a fallback branch: when the first branch does not run and _market is not null, I walk tabs.CollectionItems with OfType and assign _market to MarketPO on each IMarketDetailsPO and each IPriceAlertsPO. The null check means a missing market never overwrites what the tabs hold. OfType also copes with a tab kind that is absent. This needs a setter on MarketPO in both interfaces and in both implementations, which today are get-only. I also have to import System.Linq and the price alerts interfaces namespace, and update the method's summary.

The existing back-online test in MarketOverviewTests should assert that, once the header has moved to the new prices, overview.Market is the same instance as the MarketPO of the single IMarketDetailsPO tab and of the single IPriceAlertsPO tab. Checking for the same instance, not just equal values, shows the tabs hold the market object read again and not a copy.